Callers of the XML manager can only reach field values through the indexed properties ValNum, ValStr, ValBool and ValDate. Code written in the get_ValNum("x") / set_ValNum("x", v) style does not compile against it, because VB does not expose those names. The new database RecordSet already accepts both forms. The XML manager should accept both too, so the two can be used the same way and code can move between them. Existing callers that create a Manager and use the properties must keep working unchanged, including all of its constructors.

Today the XML class has one nested class, Manager. It holds the XmlDocument, the active table, the per-table field lists and the indexed properties ValNum, ValStr, ValBool and ValDate. VB will not let me declare a method named get_ValNum beside a property ValNum in the same class, so the accessor-method form cannot live in Manager as it stands. The database side solves the same problem with RecordSetBase: it holds the properties, and RecordSet, which inherits from it, adds the get_/set_ methods. I want the XML manager to follow that pattern.

I rename the existing class to ManagerBase and keep its members as they are. Then I add a new Manager that inherits from it, so every caller that writes New XML.Manager(...) gets the same type name it had. The base has a parameterless constructor, one taking a Version and one taking an XML string. Constructors are not inherited, so Manager needs all three, each forwarding through MyBase.New. The derived class then declares get_ValNum, set_ValNum and the matching pairs for Str, Bool and Date. Each one just reads or assigns the inherited property, so conversion and missing-field behaviour stay in one place. I mark them Shadows because the names collide with the property accessor names the base already generates. The types follow the properties: Long, String, Boolean and DateTime. Renaming the type in place is better than adding the methods somewhere else, like extension methods or a separate wrapper. Those would either give a different call shape or force callers to change type names.

While I'm in AddField and AddNew, I shorten Collections.ArrayList to ArrayList, since ArrayList is already used unqualified in the same declarations. This changes nothing in behaviour. One thing still needs a look: code that refers to XML.Manager in a way that depends on its exact shape, such as type checks, reflection or serialization, or that inherits from it. Any of these would now see the derived class. Anything that should take either type can use ManagerBase.

A test should create a Manager through each constructor and add a table and fields. It should then write values with set_ValNum, set_ValStr, set_ValBool and set_ValDate and read them back through both the properties and the get_ methods. It should also check that values written through the properties come back the same through the get_ methods, and that the XML produced matches what the base alone would write.